Cancelling an alarm clock by hand through `RemoveAlarmClock` still fires its remove callback, just as expiry does. Owners that cancel their own alarm are called back about a removal they started. The remove callback should fire only when an alarm expires, not when it is cancelled explicitly.

Today the update loop hands any clock whose `timeLeft` is zero or below to `RemoveAlarmClock`. That method calls `clock.RemoveAlarmCallback(clock.ID)` whenever `m_AlarmClocks.Remove` succeeds, and only then does the loop run `TimeUpCallback`. Because manual cancellation goes through the same public method, the owner gets called back while it is still in the middle of cancelling. That is redundant at best. It can also re-enter the owner's own bookkeeping, probably a lookup keyed by the alarm ID.

I will split the two paths. `RemoveAlarmClock` only takes the clock out of the list. The expiry branch removes the clock itself, then fires `RemoveAlarmCallback` before `TimeUpCallback`, so the order on expiry stays the same. I am not adding a flag to `RemoveAlarmClock`, because cancelling and expiring are different events. Callers that counted on the callback during manual removal have to do their cleanup themselves, and every caller still needs checking for that. A test should pin down three things: a manual removal never invokes the remove callback, an expired alarm invokes it exactly once, and it runs before the time-up callback.